When a demand's screen limits are negative (max) or positive (min), the curve's value axis in the demand view gets squeezed instead of padded, so curves can touch or spill past the edges. The axis should always get a 20% margin beyond both limits, whatever their sign, so curves are fully visible with space around them.

Right now each demand channel's curve is added with a value axis running from 1.2 × MinScreen to 1.2 × MaxScreen. That works when MinScreen is negative and MaxScreen is positive, as in the comment's -10/50 example giving -12 to 60. The comment already admits that a negative maximum moves further from zero and so narrows the top margin. The same happens at the bottom: a positive MinScreen such as 10 becomes 12, which cuts into the range. Scaling the limits multiplies them away from zero, and that only widens the range when the sign happens to point outward.

I'll make the margin use the magnitude of each limit instead: the lower bound becomes MinScreen minus 0.2 × |MinScreen| and the upper bound MaxScreen plus 0.2 × |MaxScreen|. This keeps the existing 20% proportion and the current result for the usual negative-min/positive-max case, but always pushes outward. One edge case remains: a limit of exactly zero still gets no margin. I'm not fixing that here. Math.Abs needs System to be in scope, so I should check the file's using directives. I'll also update the comment. A test should cover a positive min, a negative max, and the mixed-sign case to confirm the bounds widen each time.